When a student's adjusted percent is above every grade cutoff, the computed letter grade comes out as F, the lowest grade, instead of the highest. Such a student should get the top letter, which is A+ with the defaults. An F here misreports the grades of the best students, for example in the average on the grade list.

The letter-grade routine walks the cutoffs in gradePercentArrayList. Anything at or below the lowest cutoff, gradePercentArrayList[0], returns the lowest-ranked name. A percent above every cutoff matches neither test and falls through to the final return of sFGradeName. That fall-through is the bug. Exceeding all cutoffs means the student is above the top band, so the result should be the highest-ranked name, not F. The existing comment even describes this fall-through path.

I'll return the last entry of gradeNameArrayList instead. That keeps the ordering the rest of the routine already assumes, with index 0 lowest. It also respects any substitute names, whereas hardcoding "A+" would not. If that letter's substitute is "null", the routine returns null, just as it did before for F, so I'll reword the comment. A test should set the A+ cutoff below a submitted 100 percent score and check that the average shows A+. It should also clean up the style row afterward.